The per-site special reports menu has an eighth entry for the rack-level space utilization report, but clicking it does nothing. Users need that menu item to open the report, the same way the other special report entries open theirs.

The frmMain partial class wires each report menu item to a Click handler that calls ShowReport with a factory lambda, for example the average aging by product group report. The mnuReports_Special_PerSite8 item probably already exists in the designer part, or gets added there alongside this work, but nothing handles its Click event, so it is inert. The form to open is WMS_STD_REPORT_Design.frmSpaceUtilization_By_LocationRack2, which has to exist in the report design project under exactly that name.

I am following the existing pattern of one handler per item that passes a lambda to ShowReport. That way the new form gets the same creation, reuse and display behaviour as its siblings, and I avoid opening it inline. I will check that the menu item is declared WithEvents, or the Handles clause will not compile. A manual check should confirm that clicking the item opens the rack space utilization form, and that clicking it a second time behaves the way ShowReport handles repeated opens for the other reports.